Clicking the filter control in the module list does nothing at the moment, because the handler is empty. Users need a small popup at the mouse pointer where they can filter the module list. It should close as soon as they click away from it, so they can get back to browsing quickly.

ShowFilterDialog takes the MouseEventArgs but has an empty body, so the click goes nowhere. Module filtering is only reachable from the setup menu, through setupMenu.LoadModuleFilterPanel, and that takes the user away from the list they are looking at. I want a lightweight, borderless form with no taskbar entry. It is placed manually at Control.MousePosition, its client area is sized to the filter panel, and it is owned by this form. Closing it on Deactivate gives the expected dismiss-on-click-away behaviour without needing a close button.

I create a ModuleListFilterPanel, initialise it and call AlignForPopup with ClientSize.Width / 800f, matching the 800-wide scaling used elsewhere in the layout. I still need to check that the panel applies its filter to productSorter and triggers ResortProducts, so the list updates live. The popup can run off-screen near the edges, which is worth checking. A test should confirm that the popup opens at the cursor and closes when it loses focus.